The worksheet functions in this class (the comment, grid comment, grid member, run-SQL and query table functions) use local names that do not match what they hold. The workbook name is called `project`, the worksheet name `callerName`, and the calling cell's formula `commandText`. In the query table SQL setter, the SQL text sits in a variable called `connectionString`, and a comment has to warn readers about it. The slicer tuple outputs also have vague names. Anyone reading or changing these functions is easily misled. I want names that say what each value is, with no change in behaviour.

Each function starts the same way. It calls `GetCallerInfo`, which fills a reference plus two or three strings. The first string goes to `GetWorkbook` and to `HandleBookIsUnknown` as the book. The second is used to index `book.Worksheets[...]` and is passed to `GetAddressInfo`, `GetGridComment` and `GetGridMember` as the sheet. The optional third goes to `ParseFormulaLocalArgument`, so it is the caller's formula text. The locals for these are `project`, `callerName` and `commandText`, none of which describes its content. So I am renaming them to `workbookName`, `worksheetName` and a formula name everywhere. Before I do, I should read `GetCallerInfo`'s declaration to confirm the order of its out parameters, so the new names match what it really writes.

The worst case is the SQL setter for query tables. There the value of the `SQL` argument is stored in `connectionString` and then compared with and assigned to `qt.CommandText`, and a comment excuses the name. Calling it `commandText` matches the property it feeds, so the comment can go. This function only uses the three-output form of `GetCallerInfo`, so giving the new local that name clashes with nothing.

Name clashes matter in the grid comment and grid member functions. They already declare a local `var formula`, read straight from the cell's `FormulaLocal`. So the fourth out value can't also be called `formula` there, and I will name it `callerFormula`. It stays unused in those two methods, as it is today, because they re-read the formula from the worksheet. That is their existing behaviour and I am not changing it. In the comment function and the run-SQL function no other `formula` local exists, so the plain name works. Even so, I should check the full method bodies to make sure nothing else with that name is in scope.

For the slicer call, the outputs of `GetSlicerTuple` are `slicerTuple` and `_selectedTuple`. The underscore prefix wrongly suggests a discard, yet the value is passed on to `CaptionsToUniqueNames`. Going by the nearby comment about captions being turned into unique names, these are probably hierarchy captions and member captions. Before I settle on `hierarchyCaptions` and `memberCaptions`, I want to check `GetSlicerTuple`'s parameter order so the names don't swap meaning.

I am deliberately not touching `GetCallerInfo`, `HandleBookIsUnknown` or any other helper signatures. Nothing else in the project needs to change, and the edit stays local to these method bodies. Wrapping the repeated prologue in a helper would also reduce the repetition, but that is a structural change and goes beyond a rename.

Since this is meant to be a pure rename, a test should pin down that behaviour is unchanged rather than check anything new. The most useful case is the SQL setter. Setting identical SQL must leave `qt.CommandText` untouched and skip the refresh. Setting different SQL must assign it and call `TryRefreshQueryTable`. Beyond that, I would make sure the existing tests for the comment, grid and run-SQL functions still pass with an unknown workbook, which goes through `HandleBookIsUnknown`, and with a known one. That covers a swapped workbook and worksheet name, which is the one mistake a rename like this could plausibly introduce.